The shop's event offers still come from the old backend: the shop sends a named log event and reads an "offers" list out of the script data. The game is moving to its own online manager, so the shop should read the event offers from the server collection that holds them. As before, a missing or failed answer must leave the shop with no event offers rather than stale ones.

DownloadEventOffers builds a LogEventRequest with the key "GET_EVENT_OFFERS". In the response it clears m_totalOffers, and only if there are no errors and ScriptData holds an "offers" list does it parse each GSData's JSON into an OnlineOfferDefinition. That is the only thing that still ties this class to the GameSparks namespaces. FENLAREXOnlineManager already offers GetCollection, which calls back with the response and a list of entries that expose JSON. So I will read a named collection and keep its name in a constant next to the statue paths.

The callback gets simpler. When _offers is null, I assign an empty list. Otherwise I convert each entry with JsonUtility.FromJson, the same way as before. I am replacing the list instead of clearing it. Anything that holds the old list would then keep the old offers, so I still need to check whether other code holds a reference to m_totalOffers. I assume GetCollection passes null on failure, and I still need to confirm that it does not also send an empty list or a half-filled one. A test should cover three cases: a failed call leaves no offers, an empty collection leaves no offers, and a filled collection gives one definition per entry with the fields parsed. Once the GameSparks usings are removed, the file should compile without them.